Date values embedded in the SQL text built by the AlnoLix.Tree code come out in whatever format the current thread culture uses. On machines with non-English regional settings, queries that filter on dates break or match the wrong rows. Dates should be written in one fixed, culture-independent form.

Right now there are three spots where a DateTime becomes SQL text. The first formats `m_Value` with `dotNetDateFormat` and wraps the result in `databaseDateConverter`. That picks the pattern, but the current culture still decides the separators and the calendar. The other two spots quote `val.ToString()` with no format at all, so the output follows whatever regional settings the machine has: day/month order, AM/PM markers, local separators. The database then parses these literals with its own rules, and the result goes wrong whenever the two cultures disagree.

The fix is to pass `CultureInfo.InvariantCulture` everywhere. The first spot keeps its configured `dotNetDateFormat`. The two unformatted spots get the fixed pattern "yyyy-MM-dd HH:mm:ss", which most databases read without ambiguity. It drops fractional seconds, which is probably acceptable for these literals. Changing the thread culture globally would be the wrong move, since it would affect the rest of the application.

Tests should run under a culture such as de-DE or ar-SA and assert that the generated literal matches the invariant text exactly.